The 9×9 text view of the area around the player works out a grid cell for every object in the scene, although only visible enemies end up on it. Only visible enemies should be looked at. Everything else should be skipped before any position work, so the view stays cheap and ignores unrelated objects.

Right now the loop over Host.scene fetches the Enemy component and then, for every object, reads g.transform.position. It divides the offset from gridObject by grid.tileWidth and grid.tileHeight, rounds it and casts it to int. Only after that does one combined condition check that the object is an enemy, that its SpriteRenderer is enabled, and that x and y fall in 0 to 8. So every non-enemy and every hidden enemy still goes through the transform and grid math. That is wasted work, and it probably touches objects whose positions mean nothing for this view.

I'll move the "is an enemy and its sprite is enabled" test to the top of the loop and continue early when it fails. The bounds check then stands alone before writing 'E'. Keeping the Enemy null check ahead of the SpriteRenderer lookup keeps the existing assumption that enemies carry a SpriteRenderer; non-enemies never have it queried. The output should stay the same. A test should confirm that visible in-range enemies show as 'E', and that hidden enemies, out-of-range enemies and non-enemy objects leave their cells untouched.